In both PuzzleMode and TaoBaoCardMode, the check for whether a page is held wholly inside the camera frame still uses a 480x360 picture, but the camera delivers 640x480. A page inside the real frame can be judged as sticking out, so it is never taken. In PuzzleMode, the saved marker photo is also cut from the wrong picture size. The frame check should match the 640x480 picture, and a puzzle page should be saved as a proper crop of the page. The end-to-end test should cover both.

Right now PuzzleControl and TaoBaoCardModeControl accept a corner only when x is between 0 and 480 and y is between 0 and 360. PuzzleControl also passes 480, 360 as the image size to MILThread_SaveMarker. The camera picture is 640x480, so the accepted area covers only part of the real frame. The save call probably reads the image buffer with the wrong dimensions, so the marker photo would be a skewed or wrong crop. The fix is to use 640 and 480 in both bounds checks and in the save call. I leave the 595, 403 output size alone, because that is the marker's own size, not the camera's. I'm using literals to match the code around them. A shared constant would be nicer, but the two controls don't share one today.

The test needs to cover both sides of the new bound. Holding the page at "see 0" no longer makes it wider than the picture under the larger bound, so I move the "too big" case to "see 0 1.2" and the "wholly inside" case to "see 0 0.7". The host must not be asked for MsgShowTrainMarkerLoading in the first case and must be asked in the second.

For PuzzleMode I also want to prove that the saved image is right. The test will capture the book path from OpenWithPack and load markers/markerTemp0.jpg under GameGlobal.appPath. It then asserts that every pixel is white, apart from a 2-pixel border, because a white test page photographed correctly should come through as pure white. TaoBaoCardMode saves no such marker photo in this flow, so that check runs only for PuzzleMode.